The private field that holds the one context menu shared by every control ControlLoad sets up (all except labels) has a name nobody can read, search for or remember. Anyone tracing where the menu comes from, or why a row's right-click behaves as it does, has to go through an opaque identifier. Give this field a plain descriptive name so the code says what it holds. Behaviour must not change: every control at every index still gets the same shared menu instance, and nothing else about loading controls differs.

Today each per-type branch of the control-loading code assigns the same private ContextMenu field to the control's ContextMenu property. This covers TextBox, ComboBox, CheckBoxTC, CheckBox, RadioButton and TextBoxBase. For index 0 the passed control is cast, given the menu and, except for the radio button, has its Text cleared. For higher indexes a new control copies properties such as TabStop, RightToLeft and Visible from a source control, then gets the same menu and empty Text. The radio button accepts only index 0; any other index throws 63003. The doc comment says the single menu instance is shared by all rows, and that is exactly why the field matters.

The trouble is only the name. The field is called 蚋, which tells a reader nothing, is awkward to type, and hides that it is the shared context menu. I want a short conventional name, ctxMenu, that matches how the rest of the class is being tidied, where menu items are getting mnu-prefixed names.

I am choosing a pure rename over something broader. I could turn it into a property, or stop sharing one instance and build a menu per control, but either would change behaviour the doc comment deliberately describes. A rename keeps the single instance and every assignment point exactly as it is. I am also leaving the other unclear names in these branches alone, such as 鍜, which decides whether AutoCheck is turned off on the checkbox types. Folding them in would make this harder to review and is better done separately.

Because FormPlatform is a Partial class, the field's name is visible across all of its partial files. Before I rename it, I need to check that nothing else in the class already declares ctxMenu, because a clash would fail to compile. The separate declarations file is dropping its own FormContextMenu field, so the only context menu field on the class will probably be this one. That still needs a look. Whatever code builds this menu and fills it with items must be updated to the new name. That code probably lives near where the mnu items are created, but I need to search the whole class for every use of the old identifier, not just the eleven assignments here. VB resolves the name at compile time, so any reference I miss will show up as a build error rather than wrong behaviour at runtime.

Edge cases stay as they are. If the field is still Nothing when ControlLoad runs, the controls simply get no context menu, both before and after the rename. The radio button still skips clearing Text at index 0, and the TextBoxBase branch still copies Multiline and BorderStyle. None of that depends on the field's name.

A test should pin down what the rename must keep. It should load each supported control type at index 0 and at a higher index, then check that every resulting ContextMenu is the same object reference. Text should be empty where it was cleared before. Loading a radio button at a nonzero index should still raise 63003. A test that right-clicking still shows the expected items would also confirm that the code building the menu was moved to the new name along with everything else.